The handle-removal code in the compiler utility classes copies the status byte `b` into throwaway locals `b2` and `b3` just to assert on them. These copies make the code harder to read and review. Clean it up so the assertions read directly, with behaviour unchanged.

In the handle-removal method, `b` is set to 0 or 1 depending on whether a map exists. The method then copies it into `b2` and asserts `b2 != 0`. It does the same for `_umResolvers` using `b3`. The copies add nothing: they are never read again, and `b` is not changed between the copy and the assert. I plan to assert on `b` directly at both points. That keeps each assert checking the value set just above it, and it keeps the debug-only semantics the comment describes, with release builds falling through to the null guards.

The same pattern appears in sibling classes, such as the processor and handler registries and a data-cache cleanup, so I'll apply the same edit there for consistency. Since nothing observable changes, existing tests should pass as before. A debug-build test that removes a handle while both maps exist is worth keeping, so that no spurious assert fires.